The lobby's hero upgrade widget still reads upgrade state from the HERO upgrade group. Upgrades are now organised under renamed groups, and the dungeon's upgrade lives under Dungeon. The widget should show progress, the timer and the availability notification for the Dungeon group, so the lobby reflects the upgrade players actually run.

In UpdateState, the widget asks ZUpgradesManager whether the HERO group is executing and reads its progress. While that progress is below 1, it drives the group, bar and timer. Separately, it sets _notification active whenever IsUpgradeAvailable reports an upgrade for HERO. The upgrade groups are being reorganised: elsewhere, the analytics code now switches on ZUpgradeGroup.Dungeon and ZUpgradeGroup.Objects in place of the old lower-case dungeon and guardians. This widget has to follow that renaming and point at Dungeon. If HERO is dropped from the enum, the widget stops compiling. If HERO stays, the widget keeps watching a group that probably no longer carries the player's upgrades.

The fix is to swap the group in all three calls: IsExecuting, GetUpgradeProgress and IsUpgradeAvailable. A single mismatch would let the bar and the notification disagree. The behaviour is otherwise unchanged. Once progress reaches 1 while the upgrade is still executing, the group, bar and timer stay as they were, and the notification still depends only on availability. A test should check that an executing Dungeon upgrade drives the bar and that Dungeon availability toggles the notification.